Building a road out of a single section crashes while the road connects its lanes. The connection step assumes there are at least two sections. A one-section road should build cleanly, with no lane links to neighbours, so that short or test roads can be made without special handling.

Connect walks _roadSections and treats index 0 as the beginning and the last index as the end. For the beginning it reads _roadSections[i + 1].RightSection and links the current right lane to it. For the end it reads _roadSections[i - 1].LeftSection and links the current left lane to it. The existing comment already admits the problem: when the array has length one, the same section is both beginning and end, so both branches run and both indexes fall outside the array. I want each edge branch to run only when the section is not also the other edge. So the beginning branch requires !isEnd and the end branch requires !isBeginning. A lone section then skips both and gets no neighbour links, which is correct because it has no neighbours.

I could instead return early when the length is below two. But guarding each branch keeps the loop's structure and leaves room for any per-section work that may still apply to a single section, such as the leftSection and rightSection locals that are already read. I'll replace the old warning comment with a note on the single-section case. An empty array never enters the loop. What happens in the code that follows the end branch still needs a look for any other neighbour indexing.

Tests should cover one section (no exception, no links), two sections (both edges linked), and three or more, so the middle-section behaviour does not change.